When warehouse integration is switched on, processing a contract that has any collateral other than a vehicle fails with an invalid cast error. Non-vehicle collateral should be skipped by the beacon check so that mixed contracts process normally.

The code collects collateral items into a list via collateralItemsFactory.GetById, grouped by key, with nulls filtered out. When Config.CheckUseIntegrationWithWarehouse is "1", it casts every element to CollateralAuto before looping, so that it can inspect ConcreteData.Observers. Any other collateral kind in the list makes the hard cast throw an InvalidCastException. The check only makes sense for vehicles, so the right behaviour is to leave other kinds alone rather than crash. One option is to wrap the cast in a try/catch or an "as" check inside the loop. Filtering with OfType<CollateralAuto>() is simpler and states the intent directly. The stale comment describing the crash also has to be replaced with one explaining that only vehicle collateral is checked.

Edge cases: a list with no vehicles now just skips the loop. Null items are not an issue, because NotNull already runs earlier and OfType drops nulls anyway. Vehicle items behave exactly as before, including the null check on ConcreteData and the Observers.Count test. A test should mix auto and non-auto collateral with the flag on. It should assert that nothing throws and that only the auto items reach the observer logic.